Promos 2 to 4 only appear when their saved flag equals their own number, while promo 1 and the countdown code treat a flag of 1 as "on". A promo switched on with 1 therefore stays hidden, and one shown with its number gets no countdown. Every promo should show on a flag of 1. The store should also list Coins first, ahead of Bundles, Sale and Specials.

Right now setPromos shows promo1 when its flag is 1, but promo2, promo3 and promo4 only when the flag is 2, 3 or 4. setTimersPromos tests every flag against 1. So a flagged promo either stays hidden or shows with no countdown, depending on the value written. I make 1 the single "on" value for all four, not their own numbers. Promo1, the timers and the purchase path, which resets flags to 0, already follow that convention, and one rule is easier to keep than four. The comments that describe the mismatch go away too.

The tests in this file follow the new rule. EachPromoShowsItsOwnCountdown now sets promo3 to 1 and still expects "Event ends in 8 days" on promo3 while promo1's timer text stays empty. The store test now pins the Sales/Content child order as Coins, Bundles, Sale, Specials. That reorder probably lives in the scene or store setup, which I still need to check and change to match.